The text summary of what is on screen lists labels that nobody can see, because they sit inside fully transparent images, such as the error message inside a clear error bubble or text on a clear loading screen. Such labels should be left out, so that the summary matches what a player actually sees.

The summary loop goes over every `Graphic` from `FindObjectsOfType`. It skips one only when the graphic itself is disabled or its own alpha is at most 0.01. A `Text` or `TMP_Text` with opaque colour still gets listed even when the image it sits in is invisible. The new scene builders make exactly this case: the error bubble is an `Image` with `Color.clear` that holds an "ErrorMessage" label, and the loading screen image is clear too.

I will walk up from the graphic's parent to the root. If any ancestor carries a `Graphic` with alpha at or below the same 0.01 threshold, the graphic is skipped. Checking only the direct parent would miss labels nested deeper. I put the check in the existing skip condition so that everything the loop body does is skipped for that graphic. The graphic's own alpha is already tested, which is why the walk starts at the parent. Other ways to hide things, such as a CanvasGroup, probably still need a look. A test should show three things: a label under a clear image is dropped, one under a clear grandparent is dropped, and one under an opaque image is still listed.